The vision-test gratings are drawn at the wrong spatial frequency. Each stripe cycle comes out about twice as wide as its cpd value calls for, so a "12 cpd" rectangle is really about 6 cpd. Also, the top contrast band for key 3 is not centred on mid grey, unlike the other bands. Both make the contrast-sensitivity results unreliable, so the stripe period should match the stated cpd and that band should be balanced around mid grey.

VytvorPruhy computes the stripe period from Uhel = 2 * tan(1 / cpd * π/180) * PatientDist. It then converts Uhel to pixels using the screen's points-per-size ratio, which uses height in the Ver branch. One cycle subtends 1/cpd degrees at the eye, so the chord is 2 * tan of half that angle times the distance. The current expression takes the tangent of the whole angle and then doubles it, so the period is roughly twice what it should be. Dividing the angle by 2 inside the tangent fixes it. I keep the exact tangent form rather than a small-angle shortcut, and the pixel conversion does not change. The doc comment's worked example has to follow: at cpd 1.5 and distance 300 the length is about 3.49 units, roughly 128 pixels, not 256.

In the contrast table, key 3's first pair is 37.5 and 61.5, which sum to 99. Every other pair in that table sums to 100, so the first value implies 62.5.

Tests should check that the measured peak spacing in a rendered band matches the half-angle formula to within about a pixel. They should also check that the key 3 top band's minimum and maximum sit symmetrically around 127.5.